In the Oly run results code, the best-distance handling uses meaningless local names (`text`, `num`). This makes the load, compare and save logic hard to read and easy to get wrong. The names should say what they hold, and behaviour must not change.

Right now the method rounds `m_player.TravelDistance` with `Mathf.RoundToInt` into `distance`. It keeps the save key "OlyRunBestDistance" in a local called `text` and the earlier best in one called `num`. `num` starts at 0 and is loaded with `ES2.Load<int>` only when `ES2.Exists` says the key is there. Then it is shown in `previousBestDistLabel`, compared against `distance`, and the new value is saved under the same key when it is strictly greater. Neither name tells a reader that one is a storage key and the other a distance, so I'm renaming them to `distKey` and `previousDist`. I'm not pulling the key out into a constant or field, because that would mean checking every other use of it, and all I want here is clearer naming.

The edge cases must stay exactly as they are. When nothing is saved yet, the best is 0, so any positive first run is a new best. A tie is not a new best because the check is strict `>`. The label format "0" and the `displayStars` callback passed to `startIncrement` stay the same. Since nothing observable changes, the useful test is a regression check. With no key saved, a run counts as a new best and is stored. An equal distance does not overwrite the saved best. A larger distance does.